Tests for components like the object pool and the sound player can't set up components the way the Unity Inspector would. Both need serialized fields, some of them private, filled in before Awake runs. Without that, those behaviours can't be exercised. Test code needs a simple way to configure fields and then wake the component.

The shared test base, EngineTest, only has Create<T> for adding components. It makes an active GameObject and adds the component right away, so Awake fires before a test can touch any field. That works for components with no configuration. But NoPool reads mResourceDir when it wakes, and NoSound needs mRandomSourceDefinitions, a private serialized field, already set. In the editor the Inspector sets those before Awake, so the tests need the same ordering.

I'll add a small static Inspector helper next to EngineTest rather than growing the base class, since it takes no per-test state. Set uses reflection with Instance, Public and NonPublic binding so private fields work, the way the Inspector writes them. AddAsleep deactivates the GameObject, adds the component, runs the caller's setup, then reactivates it. This probably depends on the engine delaying Awake until activation, which still needs a check. Tests should confirm that pool preloading and random sound sets see the configured values.